The output-binding code in OutputController is hard to read and maintain. Its local names, such as tempAr, tempAr2, b, addedSelf and isPL, say nothing about what they hold. The distance check is written as a negated "not greater than or equal". The PathLine lookups use casts around the non-generic GetComponent. There is also a stray double semicolon. I want this code cleaned up so its intent is obvious: which outputs count as near, and when path-line neighbours are dropped in favour of piece outputs. Runtime behaviour must stay exactly as it is.

Right now, for each output, the code collects every other output within 0.15 units into a list. It then walks the non-unique ones. It pushes into a second list those whose parent has no PathLine component, and it separately notes whether any neighbour's parent has a PathLine. If both kinds appear, assignedInput gets only the non-unique non-PathLine outputs. Otherwise it gets the whole near list, unique ones included. The logic is fine, but names like addedSelf are misleading. It means "a piece output is near", not anything about self. The negated comparison hides a plain "less than 0.15f".

I'll rename things after what they hold: near, nearOutputs, nearPiece, nearPathLine and pieceOutputs. I'll turn the distance test into a direct "< 0.15f". A negated ">=" on floats differs from "<" only for NaN, and Vector2.Distance of finite positions should not produce NaN, so this is probably equivalent. I'll switch to GetComponent<PathLine>() and rely on Unity's implicit bool conversion, which is what the cast-then-negate form already did. I considered collapsing the two PathLine checks into an if/else. I'll keep both checks with their current conditions so the structure maps one-to-one and the review stays trivial. I'll keep UnityScript.Lang.Array too; replacing it with List<Output> is a separate change. The same style of cleanup is also being done in SnapGrid, Output, LConductor and NodeGameOver, so this file should match it.

Edge cases to keep: unique outputs are skipped when classifying but remain in the full list, and a list with no PathLine neighbours is assigned unfiltered. A test should set up outputs just inside and just outside 0.15. It should mix PathLine-parented and plain-parented neighbours, include a unique one, and confirm that assignedInput matches the current behaviour.